The connect dispatcher keeps very little of the state it depends on. AddResource only appends a resource when its task is already mapped, and nothing else creates that entry, so a task's first resource is silently dropped. CheckPendingConnect empties the pending list before it looks at it, so connections still opening are never counted. It also releases resources that still belong to their task, and its removal step takes out the wrong entries. The dispatcher should remember every resource it is given and keep only genuinely opening connections pending, so the connection limit means something.

Two things in this dispatcher together stop it from tracking anything. AddResource calls TryGetValue on m_TaskMap and appends only when the lookup succeeds. Nothing here creates the list for a new task, so the first resource of every task is thrown away and the map stays empty. The other dispatcher has the same fault in AddPipe, where it builds a DISPATCH_INFO and never stores it. The fix is the usual get-or-create pattern: if the lookup misses, make a new list and add it to the map, then append the resource in either case.

CheckPendingConnect is worse. It starts with m_PendingList.Clear(). The comment beside it says this happens on every pass because a connection timeout cannot be detected. After that the loop over the list never runs, and the pending list is empty after every tick no matter what is opening. Whatever reads the pending count is probably checking it against a connection cap, so that cap never takes effect. The loop body already checks whether the resource's pipes are still opening, which is the timeout-free signal the comment says is missing. So I am dropping the blanket clear and relying on that check.

Once the loop actually runs, two more bugs appear. The first is that a resource that is no longer opening gets resource.Release(). That resource is still held in its task's list in m_TaskMap, and the task is what should release it. Releasing it here would either free something still in use or release it twice. Leaving the pending list should only mean it no longer counts as pending, so I am removing the Release call. The second bug is in the removal pass. It walks m_PendingListTemp forward and calls RemoveAt(i) with the loop counter rather than the saved index, so it always removes the first few entries. Even with the saved index, going forward would shift later entries down and make their saved positions wrong. The indexes are recorded in ascending order, so walking the temp list from the end and removing m_PendingListTemp[i] keeps every lower index valid. The temp list also has to be cleared afterwards. Nothing clears it now, and stale indexes would carry into the next tick and remove the wrong entries, or point past the end.

The Start and Stop calls change from uint casts to int casts for every timer id and interval. The download dispatcher makes the same change, so the timer axis's AddTimer and RemoveTimer probably take int now. I still need to check that signature, and the EMTimerInfo values, so that no interval overflows after the cast.

Edge cases: an empty pending list must leave the removal loop a no-op. A list where every entry has stopped opening must end empty without index errors. A resource listed twice in the pending list would be removed twice by index, which is fine because each saved index is distinct. AddResource does not remove duplicates, and I am leaving that behaviour unchanged.

Tests should cover these points. AddResource on a task not yet in the map creates the entry, and a second call appends to the same list. CheckPendingConnect with a mix of opening and finished resources keeps exactly the opening ones, in order, and does not call Release on the others. Running it twice in a row with no state change leaves the list the same, which proves the temp list was cleared.